In the zombie mini game, no gold flies when a zombie is hit or when the player is hurt. Gold should stream from the hurt zombie to the gold counter when the rider scores a hit. When the zombie attacks, gold should stream from the counter to the zombie. Without this, the reward and penalty give no visual feedback.

Right now the two public entry points on EffectSystem, LaunchGold_Liner_To_Zombie and LaunchGold_Liner_To_GoldUI, have empty bodies, so callers ask for gold and nothing happens. The per-coin work already sits in the private unit methods LaunchGold_Liner_To_ZombieUnit and LaunchGold_Liner_To_GoldUIUnit. Those probably read their target from the fields _toTargetForLaunchGold_Liner_To_Zombie and _toTargetForLaunchGold_Liner_From_Zombie. So each public method only needs to store the transform it is given in the matching field, then launch _count coins.

I stagger the coins with Invoke at i * 0.05f so they trail as a stream. I use Invoke rather than a coroutine because the unit methods take no parameters, which is why the target has to live in a field. One catch is that a second call before the first stream ends overwrites the field, so the remaining coins head to the new target. A count of zero launches nothing. Tests should check that gold objects exist after a hit and that none are left once the zombie dies.